Multi-touch dragging fails when a finger lands on empty space before other fingers grab bodies. For example, with three touches where the first hits nothing, the later fingers should still each drag the body under them. Right now that case goes wrong. Separately, mouse dragging ignores the configured `Strength` and always uses a fixed multiplier. Both paths should behave consistently.

Today a successful grab calls `Currents.Insert(TouchArray, body.rigidbody)`, so each touch's body is expected to sit at that touch's index. A touch that grabs nothing adds no entry. If touch 0 misses and touch 1 hits, the insert goes past the end of an empty list, which `List.Insert` rejects. Even when it doesn't throw, indices drift and the velocity line can drive the wrong body. I'll pad `Currents` with nulls up to `TouchArray` before inserting, so every grabbed body stays at its touch's index. Because the list can then hold nulls, the velocity update needs a null check on `Currents[TouchArray]` as well as the count check. I'm not reworking the storage into a dictionary or fixed array. The rest of the method, including the release handling on Ended/Canceled, indexes `Currents` the same way. That release path still needs a look to see how it treats null placeholders.

The mouse path multiplies by a hard-coded `5f`. I'll use `Strength` there so both input modes share the setting. The existing two-finger test should gain a leading finger at 100 that hits nothing. It should assert that the left and right bodies still get velocities toward 250 and 800. The factor of 5 there is probably the default `Strength`.